This panel ignores ItemTemplateSelector when it recycles its item containers. Every item shows whatever template its container already had, so mixed item types render wrongly. Also, an empty item list with unbounded width gives zero children per row. Each item should get the template chosen for it.

When a recycled container is mapped to a new item, the panel makes it visible and sets its DataContext to Items[i]. It never consults ItemTemplateSelector, so a ContentPresenter keeps the ContentTemplate it was first given. Setting only the template is not enough either. When a presenter applies a new template it resets its DataContext to its Content, which would wipe out the item. So for a ContentPresenter I set Content to the item as well, and then set ContentTemplate from ItemTemplateSelector.SelectTemplate(Items[i], this). I keep the existing DataContext assignment for every container, presenters included. I skip all of this when there is no selector, so the plain-template path behaves as before.

Separately, with infinite available width childrenPerRow equals Items.Count, which is zero for an empty list. The finite branch already clamps to at least 1, and later row math probably divides by this value, so I clamp the infinite branch the same way.

Tests should check two things. A selector that returns different templates per item type must give the right template after scrolling recycles containers. An empty list measured with infinite width must not fail.